The public methods on AssetBundleCache have meaningless names like md0003, md0004, md0005, md0006 and md0009. Callers can't tell what each one does without reading its body. Give them descriptive names that say what they do, so the cache API reads clearly at call sites.

AssetBundleCache exposes five public methods with opaque names. md0003 starts LoadBundleCoroutine on the given MonoBehaviour to fetch a bundle from a URL. md0004 calls LoadBundleFromDisk. md0005 returns loadedBundles.Count divided by bundles.Count. md0006 looks up an object by bundle name and object name. md0009 removes a bundle using the key formed by appending "1" to the name. I'm renaming them to LoadBundleFromUrl, LoadBundle, GetLoadedRatio, LoadObject and UnloadBundle, each describing what the body already does. Signatures and bodies stay the same.

I'm keeping this a pure rename. It isn't the place to fix the divide-by-zero in GetLoadedRatio when no bundles are cached, or the odd "1" key suffix. Changing those here would mix behaviour changes into a naming change. Every caller of the old names has to be updated, so I still need to search the project for md0003 through md0009 usages, including any reflection or string-based lookups. A test only needs to confirm the code compiles and that the renamed methods behave exactly as before.